The temperature logging menu items need to use the project's shared file helpers to ask for a CSV file name, write the "Time (sec),Temperature (C)" header and then append one row of elapsed seconds and temperature every few polling passes. Right now the bare `FileIO.` calls in this form do not reliably reach those helpers, so the form may not build. Logging should keep working exactly as before: same dialog title, header and row format.

This form refers to its file helpers only as `FileIO.GetFileName` and `FileIO.WriteTextFile`: once to pick the log file, once to write the header, and once per logged row in the polling loop when `cnt1` reaches 5. The helpers live in a `FileIO` module in the shared library. That name collides with `Microsoft.VisualBasic.FileIO`, a namespace VB projects usually import. An unqualified `FileIO.` is probably bound to that namespace or reported as ambiguous, and that namespace has no `WriteTextFile` or `GetFileName`.

The smallest fix is to write the full path at each call, `ObdeVanDLL.FileIO.…`. I prefer that to renaming the module, which would touch every caller across the project. I also prefer it to an import alias, which only moves the ambiguity into a header that readers can easily miss. The arguments stay as they are. The dialog still asks for ".csv" with the same title. The header still goes out with newFile False and append True. Each row still carries `CInt` of the elapsed seconds and the temperature formatted "0.0". A cancelled dialog returns "", which the `<> ""` check already treats as leaving the logging state alone. Any other form that calls `FileIO.` without qualifying it probably hits the same collision and should get the same treatment, so I still need to search for those.

The module's own tests should cover the cases this form depends on. Append adds to the end of the file and plain write replaces it. An empty path reads as "" and writes or deletes nothing.